Selecting a PK course from the list sends players to the wrong screens. The challenge path goes to the cloud comparison progress view instead of the challenge QR code screen. The normal path jumps straight into the score-level play form and skips the loading screen. Both should reach their intended screens.

In UIPkCourseListForm, the item handler has two branches. The first fills GameEntry.Data.Cache with the midi and music URLs, sets ChallengeId to 0, and opens UICloudComparisonProgress. The else branch sets PlayingGame, stores pkCourseType on CurrentPkData, and opens UIPlayFormScoreLevel with a BaseParams carrying the two URLs. The PK forms around it are moving to the UIFormId names (UI_PkCourseList, UI_PkSpeed, UI_PkResult, UIMain), so these two targets are now the wrong destinations. The challenge flow should show UI_ChallengeQRCode, and the play flow should go through UIGameLoading.

I only change the two form IDs and leave the cache writes and the BaseParams payload as they are. That assumes UIGameLoading reads the URLs through SetString the way the old form did, which I still need to check. A test should confirm that each branch opens the new form and that the loading form receives both URLs.